GetMaxValue throws an InvalidOperationException when none of the requests yields any sample, for example when no data falls in the requested time range. Callers asking for a maximum over an empty period should get 0 instead of a crash, consistently across every data source, the mock included.

Right now GetMaxValue flattens every request through prepareRequest with SelectMany and then calls Max(s => s.Value) on the result. Max on a non-nullable sequence throws when the sequence is empty. So a set of requests that produces no rows blows up instead of giving a usable value. The sibling implementation and the mock already carry comments that admit this. I want empty input to mean a maximum of 0. I'll project to the values, apply DefaultIfEmpty(0) and then call Max.

I thought about projecting to double? so Max returns null. That would change the double return type that callers rely on, so it's out. Over EF, DefaultIfEmpty can be translated differently than in-memory LINQ, so it's probably worth confirming the query still works against the container. The same edit has to go into the other provider and the mock, and the outdated comments should come out with it. A test should cover three cases: requests that produce no samples return 0, non-empty data still returns its real maximum, and data made entirely of negative values behaves as intended.